After a machine has been running for roughly 24.9 days, Environment.TickCount wraps from int.MaxValue to a negative value. From then on the connection's timers misbehave. Member pings may stop firing or fire constantly. Ping timeouts and forced closes after send can trigger early or never. The timed update loop can exit at once or run far too long. All of these timers need to keep working across the wrap.

The update code computes deadlines by adding an interval to Environment.TickCount, as pingTimeOff, closeAtTime, pingTimeOutAt and periodEnd are. It then compares the current tick count to those deadlines directly with >, >= or <. Near the wrap, the addition overflows to a large negative number. Any direct comparison then gives the wrong answer. A deadline that wrapped negative reads as already past, and the current tick wrapping negative makes every pending deadline look far in the future. Comparing the signed difference instead, as in TickCount - deadline > 0, stays correct under unchecked wraparound, provided the intervals are well under about 24 days.

I prefer this over switching to a 64-bit clock because it keeps the existing int fields and how they are set. Each comparison keeps its current strictness: > stays > 0, >= stays >= 0, and < stays < 0. This relies on the project not using checked arithmetic, which I still need to confirm. Tests should drive deadlines that straddle int.MaxValue. A ping or timeout should fire only once its interval has really elapsed, and the period loop should run for its intended duration.